The registration-form export (MsExport) is missing test coverage for one path. The user presses export with no entries marked and answers "No" when asked whether everything should be exported. In that case no file should be written. The user should be told the export was cancelled, and the stored time of the last export should stay as it was. This matters because a declined export must not quietly move the export window forward.

The existing tests for the MsExport form open it through the shared helpers (Oeffnen, Dialoge.Klick, Dialoge.Ausfuehren) and check the happy path and an empty list. What nobody has pinned down yet is the branch after the prompt "Sie haben keine Einträge zum Export markiert, sollen alle Einträge exportiert werden?". If the user answers No, the form should report "Der Exportvorgang wurde abgebrochen!" and stop. If a regression let it go on writing the CSV or updating the "lastmsexport" parameter, registration forms would be skipped in the next export with no warning.

I plan to add a test that seeds one XmsDatenStruct for a random test mandant, changed five minutes ago. It also sets lastmsexport to two days back, so the record clearly falls inside the export window. The test opens the form, prepares the save dialog with a temp file it has deleted beforehand, and clicks tsbtnExportieren. The dialog callback answers No only to the "Sie haben keine" prompt and OK to anything else. The test asserts the exact sequence of the two messages, that the file does not exist, and that pb.get("lastmsexport").Wert still equals the string it stored. Comparing against the stored string avoids date-format drift. The random mandant keeps this test from clashing with others that use the same database.